The playlist Sort method picks its comparer with a cast that is not needed, and the tag-pattern code calls ToString on a string it already has. Both are noise that linters flag. The code should be cleaned up without changing how playlists sort or which tag tokens are gathered.

In Sort, the comparer is chosen with a conditional. One branch casts a Comparer<object?>.Create result to IComparer<object?>, and the other is Comparer<object?>.Default. Both branches are already Comparer<object?>, so the conditional has a common type without the cast, and OrderBy and OrderByDescending accept it as the IComparer they need. Dropping the cast makes the local's inferred type the concrete Comparer<object?>. It stays usable everywhere it is passed, and name sorts still compare case-insensitively with the current culture. In the tag-pattern loop, Match.Value is already a string, so the ToString call does nothing.

I prefer this to a wider cleanup because the goal is only to remove noise. Nothing else should change. Existing sort tests probably already pin down that Name ordering ignores case in both directions, that Duration puts null durations first when ascending, and that tokensNeeded gathers the same tokens as before.